The server-service test suite has no coverage for two contracts the client relies on. First, an invoice's debtor list is meant to leave out blocked debtors unless the caller asks for them, and the variant that includes delivery debtors is meant to keep its sort order. Second, booking a week of task time and approving an employee's time entries must keep the parameter names, order and types the client sends, and must keep mapping to the right stored procedure. Today a rename or a mapping drift would only show up at runtime in the client. These contracts should be pinned down by tests.

The test class already builds a storage domain service over a named SQL 2008 context. It then inspects the SQL that LINQ to SQL generates for a query, using a `Query` helper and `GetCommand`, inside an `InRequest` wrapper that fakes an HTTP request. The JobBook domain service is not wired up the same way, so I can't yet inspect the commands its queries produce. I'll add a `JobBookContext` subclass of `JobBookDataClassesDataContext`, built against `NamedDatabase` with the `Sql2008Provider` attribute, and a `JobBookService` that overrides `CreateDataContext` to return a context it exposes. This mirrors the existing storage pair. The test needs the service to query through the same context object it later asks for the command text.

For the debtor list, I'll call `GetDebtorListByInvoiceId` with `showBlocked` false. I'll call `GetDebtorListByInvoiceIdWithDeliveryDebtor` with `showBlocked` true, using invoice 12 for both. The hidden case should produce a WHERE clause that excludes `DeliveryDebtorOnly` rows and `IsBlocked` rows together. The shown case should have no `IsBlocked] = 1` fragment at all and should order by `[t0].[Sorting]`. Asserting on the generated SQL text is a little brittle to provider formatting. Still, it is how the class already checks other queries, and it catches a dropped filter without needing a live database. I'm assuming the query method names and the `invoiceId`/`showBlocked` parameter names match what `JobBookDomainService` declares. The `Query` helper probably resolves them by name, so a mismatch should surface as a failure rather than a silent pass.

For time entries, I only need metadata, not execution. `DomainServiceDescription.GetDescription` on `StatusDomainService` gives me the `TimeRegAddTaskWeekSP` invoke operation. Its parameter names must be, in order, jobId, taskId, date, regHours, regDescription, intDescription, tariffId. On `TimeAndExpenseDomainService`, `TimeRegApprEmp` must take empID, fromDate, toDate, TaskId, comment. The odd casing of `TaskId` is part of the wire contract, so I assert it exactly. I also check that `fromDate` is `DateTime?`, because the client may send no start date.

Beyond the domain service, the data context method behind approval has to keep mapping to `dbo.TimeRegApprEmp`. Its final parameter must map to `ApproveDesc`, which is where the comment ends up. I'll use `AttributeMappingSource().GetModel(...).GetFunction(...)` for this, as the existing procedure-mapping test does. Looking up `GetMethod("TimeRegApprEmp")` assumes there is a single overload. If there were overloads, it would throw an ambiguity error, which is acceptable as a signal.

Nothing else in the project needs to change. The test file needs a using for `WorkBook.Server.Services.JobBook` so it can see the base context and domain service. The Status and TimeAndExpense types I reference fully qualified, which avoids importing more namespaces whose names might collide.